The sign-in region's filter code relies on throwaway local names. The same name, `tmp`, is a long id in one method and the search text in another, and the string matcher's second parameter is called `obj`. Reading the filter and quick-search logic means working out each time what these variables hold. I want them named for what they are: the parsed spot or device id, the trimmed search input, and the keyword being matched. This is a readability cleanup done alongside similar renames in sibling controls. Filtering and search results must not change at all.

In this file the filter builder parses `cbSearchType.SelectedValue` into a `long` named `tmp`. It adds a `SpotId` or `DeviceId` equality condition only when the panel is visible, an item is selected, the value parses, and the result is greater than zero. `BuildQuickSearchFilterCondition` then declares its own `tmp`, this time a string holding `tbSearchInput.Text.Trim()`. It returns null when that string is empty or `Joins` is null or empty, and otherwise passes it to `Like` once for each attendee field: RealName, Mobile, Company, TrackingCode, IdCardNo, FullPY, Email and SignInCode. `Like(source, obj)` returns true when both strings are empty, or when `source` is non-empty and contains `obj`.

Nothing here is broken. The problem is that `tmp` means two unrelated things in two neighbouring methods, and `obj` tells the reader nothing. I will rename the `long` to `selectedId`, the quick-search string to `searchInput`, and the `Like` parameter to `keyword`. The same `obj`→`keyword` rename goes into the other copies of `Like` in the V6 sign-in region, the V6 report and the device center, so every copy reads the same. Nearby renames such as `str`→`displayText`, `str`→`curKey`, `temp`→`tempWidth` and `array`→`segments` follow the same idea.

I considered pulling the repeated `Like` into one shared helper instead of renaming each private copy. That would change the structure of several classes and their dependencies, which goes beyond a naming pass. For now each copy stays private and keeps its body unchanged. Only the identifier changes.

Behaviour has to stay exactly the same. The `selectedId > 0` check must keep treating the "--请选择--" entry (id -1), an empty selector and a hidden panel as "no filter". The `out` variable has to be renamed at its declaration and at every use, including both `CreateFilterCondition` calls. The lambda inside `Joins.Where` captures the search string, so all eight `Like` calls must use `searchInput` and none can be left pointing at a stale name. In `Like`, both the emptiness test and the `Contains` call must use `keyword`. Matching stays ordinal and case-sensitive, as the existing comment says ("li" does not match "Li Lei"). Because C# passes arguments by position here, callers of `Like` need no edits. I still need to check that nothing in these files uses named arguments with `obj:`.

No behavioural test is needed, because the logic is the same token for token. Existing tests should pin down a few things. A positive spot id produces a `SpotId` equality condition, and a positive device id produces a `DeviceId` condition. An id of -1 adds nothing. Blank search text returns null. "San" matches "Zhang San", `Like(null, "a")` is false, and `Like("", "")` is true. A clean build and unchanged filtering results on a sample event are enough to confirm it.